The quest deck selection screen misbehaves in several ways. Pressing back sends main quests to the event area list instead of the main area list. The "near recruitment" and "pass code" search buttons open each other's search. The header builds its titles through a separate lookup for every quest type, so it can disagree with the quest the player actually picked. Joining a multiplayer recruitment should offer the two search options rather than the execute button. Back navigation, the search buttons and the header should all follow the player's real selection.

When the previous controller is resolved for the recruit mode (マルチ募集), and for a solo run without a helper, the code compares `SelectedQuestType` with `QuestType.SPECIAL_QUEST`. On a match it returns `MainAreaSelect`; otherwise it returns `EventAreaSelect`. As a result, a main quest goes back to the event area list. The comparison should be against `QuestType.メイン`, because main quests are the ones that start from the main area selection. I'll also update the comment next to it so it describes the new rule and doesn't keep claiming special quests go to the main area.

The two search buttons call `OnSelectDeck` with the wrong join types. `NearSearchButton` passes `MultiJoinType.ルーム検索` and `PassCodeSearchButton` passes `近くの募集`. I'm swapping them so each button matches its label. Only the near search disposes `PlayingVoice` before the call, and I'll leave that as it is.

`SetUserStatusAndName` has a long if/else chain over SPECIAL, ARENA, EVENT, EX, CONTINUOUS and area quests. Each branch searches `GlobalObject.QuestMasters` by a stage id and takes the entry with the lowest `MinimumLevel`. The quest title comes from a `QuestAreaMasters` lookup joined to the stage title. The `secondTime` value it computes only picks between two identical AP format strings, so it changes nothing. The manager already exposes `SelectedQuest`, so I'll read the quest from there and drop the per-type search. `QuestTitle` will show the quest's `Name`. `StageTitle` will take `GlobalObject.LastSelectedStageName`, which is probably set by the stage selection screen; I need to check that it is set on every path into this screen, including multi join. The AP label becomes one format call, still guarded by the Unity null check on `UsedActionPoint`. If no quest is selected, the labels keep their previous text, same as when the old lookup found nothing.

For the party name, I'll take the deck straight from `GlobalObject.UserDecks.ElementAt(_currentContent)` and use its `Name`, instead of going through the scroll view's built elements. The comment about `_currentContent` needing a valid index still applies: `ElementAt` throws past the end. The scroll view and `UserDecks` therefore have to stay the same length and in the same order, which is worth checking where the scroll view is filled. I'll also start `IncrementStatus` with that deck so the status panel follows the chosen deck. I still need to confirm that coroutine takes a `UserDeckDto`. If this method runs on every scroll, overlapping coroutines could interfere, so I should check whether the earlier one needs to stop first.

Join mode needs a small helper that shows `RecruitButtonPanel` and hides `ExecuteButton` when `SelectedQuestMode` is マルチ参加, and does the reverse otherwise. The helper still has to be called wherever the screen initialises, and I need to look for that call site. With the lookup gone, `Boomlagoon.JSON`, `Burst.Shared.Dto.Room`, `Assets.Scripts.Utils`, `Interfaces` and `Burst.Shared.Constants` are no longer used, so I'll remove those usings.

Tests should check the back destination for each combination of mode and quest type. A main quest in recruit mode, and a main-quest solo run without a helper, must return `MainAreaSelect`, while other types return `EventAreaSelect`; a solo run with a helper returns `QuestHelperSelect`. Each search button must pass the join type that matches its label. The header should show the selected quest's name, the last stage name and its AP, and it should stay unchanged when no quest is selected. Join mode should show only the recruit panel, and every other mode only the execute button.